The window-message enum is named Window_MessageType. That underscore form is out of step with the rest of the interop naming, and it reads awkwardly wherever message IDs are compared. Give the enum a conventional name and update every use across the project, with no change in behaviour.

The custom window's message hook compares msg against Window_MessageType.WM_MOUSEWHEEL and Window_MessageType.WM_KEYDOWN. The wheel branch reads the cursor position and sends the message on to the window under the cursor. The key-down branch routes by cursor position too, except when an editing or item control has focus. None of that logic needs to move. The only problem is the enum's name, which uses an underscore unlike idiomatic C# type names. I am renaming the type to WindowMessage rather than keeping a Window_MessageType alias, because an alias would leave two names for the same thing.

Since this is a pure rename, the enum's declaration and every other reference probably live in other files, and all of them must change together or the build fails. I should search the project for any remaining Window_MessageType references. The member names and values stay the same, so the integer casts behave as before. Existing checks that wheel and key-down messages reach the window under the cursor should pass unchanged. A successful build is the main thing that confirms the rename is complete.